The business-logic classes, BLogic_Mst_Mn_Group among them, read the company path and code as EltaNex.ccc_co_path and EltaNex.ccc_co_code. That reference no longer resolves, so the classes do not build. Records must keep being stamped with the current company's co_path and co_code.

Today the save routine in BLogic_Mst_Mn_Group fills the row from either the existing record or a fresh row from GetSchema(TABLE_NAME). It then sets co_path and co_code from EltaNex.ccc_co_path and EltaNex.ccc_co_code, and after that copies main_code, main_name and view_log from objAddress. The two company fields are probably members of a module or class named EltaNex that sits inside a namespace also called EltaNex. If so, the short form EltaNex.ccc_co_path binds to the namespace rather than the type and fails to resolve. I will qualify it fully as EltaNex.EltaNex.ccc_co_path.

Adding an Imports or renaming the namespace would also work, but either is wider than needed and could shadow other names. So I am making the same qualifying edit in every class that uses these fields: Mst_Itg_Mast, Station, Drawer, Onln_Key, Driver, Unit, the Agency SQL strings and rows, and Cash_OldMn. Other callers still need a look. A build check is the real test. Beyond that, a saved Mn_Group row should still carry the current company's co_path and co_code.